Product pages misreport whether an item is customisable. The personalisation flag we derive from the item's styles never reads as a yes/no value, so anything that checks it cannot tell personalised items from ordinary ones. Also, when the product page or item content request fails outright with an exception, the page does not fall into its "no content found" handling. It should show the no-content state and log the content issue like any other failed request. The flag must reflect whether any style is marked for personalisation.

Right now `isCustomisedItem` is set by calling `Where(...)` on `shot.Styles` and then `ToString()` on the result. That does not give a boolean. It gives the text name of the lazy enumerable type. The value is the same whether or not a style has `Personalisation == "Y"`, so downstream checks can never match. Using `Any` with the same predicate gives a bool, and `ToString()` on it gives "True" or "False". This applies in both places the flag is built. Comparisons against the flag elsewhere probably expect that casing, but I still need to check them, because a check against lowercase "true" would still fail. The extra `s.Personalisation != null` clause adds nothing, but it does no harm, so I'll keep it.

The second problem is in the `else if` branches that handle `productPageTask` and `itemContentTask` failing. They read `.Result` right away. On a faulted task, that rethrows the exception wrapped in an `AggregateException` instead of evaluating to null. So the `NoContentFound` and App Center logging path is skipped, and the exception escapes to whatever catch sits higher up. Checking `IsFaulted` first short-circuits before `.Result` is touched. I'm choosing this over wrapping the access in try/catch because it keeps the current branch structure. It also treats a thrown failure exactly like a null or `RequestFailed` result. There are three such branches, and all three need the same guard.

The new guard calls `IsFaulted` directly, without `?.`, so it depends on the task being non-null at that point. It probably always is, since it is awaited or started earlier, but I should confirm that. Tests should pin down three things. The flag should be "True" when one style has "Y" and "False" when none do. A task that throws should set `NoContentFound` and log the content issue. A null or `RequestFailed` result should still behave as before.